The navigation strip that links to a query's list and detail pages gets its link captions and tooltips from the text lookup on the Query entity. Inside this control, `Query` is also the name of the property holding the loaded query, so `Query.S("065")` reads as if it used that instance. It also ties a UI control's wording to an entity class. Pages that reuse these navigation controls, such as the rule detail page, need the Dn controls to take their wording from one shared place. The links, their order and the text codes should stay exactly as they are.

The control builds its markup as a string. If `ShowSeznam` is set, it adds a list link to QueryList.aspx, using `this.Model.Id` when a model is set and otherwise `this.Query.ModelId`. If `ShowDetail` is set, it adds one detail link. It checks a loaded `Query` first, then a bare `QueryId` with `QueryName`, then a new-record link under `Model` that uses ModId. Every title and caption comes from a static `S(code)` call, written as `Query.S(...)`. The class also has a `Query` property of type Query, so that call only compiles because of the rule that lets a member named like its type be used for static access. A reader can't tell the two apart. The wording is also tied to the entity class, not the navigation layer.

The fix is to point each caption and tooltip at the navigation text helper, `DnTexts.S`. I still need to check whether that helper already exists and holds these codes, or whether it has to be added alongside this change. The codes themselves stay the same: 027 and 065 for the list link, 314 and 068 for an existing query's detail, 317 and 069 for a new one. Another option is to fully qualify the entity type so the clash goes away. That keeps the clarity problem away but leaves the coupling in place, and it doesn't give the other Dn controls one shared source for their text. The other Dn controls, such as DnModel, DnClassDef and DnRule, probably have the same pattern and should be checked so they all match.

Nothing else in the rendering changes. The branch order stays the same. `HttpUtility.HtmlAttributeEncode` is still applied to `Query.Name` and `QueryName` in the titles, and the backlink is still added as before. The only risk is that a code is missing in the new source, or maps to different text. That would quietly change or blank a label, so the lookup behind `DnTexts.S` has to return the same strings for these codes as `Query.S` did.

A test should render the control in each case: model only, loaded query, query id with name, and model with `ShowDetail` and no query. It should check that the hrefs and the title and caption texts match what they were before, including an encoded name with quotes or ampersands. It should also check that no link appears when neither source is set.